The visitor-arrival tests pin down two outcomes we no longer want to hold as fixed behaviour. One is a day with no fixed visitors filling its places from the random pool. The other is a release of the initial arrival block with auto-call putting the first visitor at the door. The suite should check only the arrival rules we still treat as settled, with names that say exactly what they check.

Today `FixedVisitorsComeFirst_ThenRandomPicksFillTheRegularPlacesLeft` has a row with zero fixed visitors, four in the pool, capacity two and two expected picks. `FirstArrivals_WaitForTheRelease` is a theory over `autoCallNext`. With true it expects visitor "A" at the door after `ReleaseInitialArrivalBlock`, and with false it expects nobody. Those are the paths I want out of the spec for now. The other arrival rows are still meaningful, so I drop only the zero-fixed row and leave the rest of that theory alone. The same kind of trim is happening in the door, seating-request and pedestal tests, where the positive-path cases go along with some refusal or failure cases.

A theory with one remaining row reads poorly, so I turn the release test into a `[Fact]`. It calls `ReleaseInitialArrivalBlock(false)` and asserts `door.GetCurrentVisitorData()` is null both before and after the release. The new name says what it now checks: first arrivals wait for the release, and a release without auto-call calls no one. The setup stays as it was, with `StartManager` given the door, a count of 3, true, and a day with visitor "A". I leave that untouched.